In the per-frame update, the local flag that records whether any building in the map's update list reported a change has the opaque name `flag2`. The surrounding code is hard to follow because of it. I want it to have a descriptive name, with behaviour left exactly the same.

The loop sets `apdat_.map_.update_` to false. It then walks `updateBuildings_` and calls `Update()` on each Building, swallowing any exception. If any call returns true, it clears the around-buildings cache and calls `ResetOffscreen()`. The boolean carrying that result is named `flag2`, which says nothing about its role. The same kind of renaming is going on in another form file, where `flag` becomes `done` and `num` becomes `cost`, `step` or `soldierType`, so this fits a consistent readability pass.

I'll rename it to `changed`, since it records whether any building changed during this pass. The rename is purely local. The declaration, the assignment inside the try block, and the check after the loop all change together, and nothing outside this method refers to the variable. No test is really needed beyond confirming that the code compiles and that buildings still redraw after an update.